Three test classes each declare their own copy of the Windows Run registry key path. The installer and uninstaller tests also repeat the same polling loop that waits for the uninstaller to delete its own install folder. Consolidate this duplicated test plumbing so a fix or tweak lands in one place.

Right now ScheduleAndUninstallTests, InstallerTests and StartTests each define a private RunKey constant with the identical path. The two uninstall tests also end with the same loop. It polls Directory.Exists up to 40 times with 250 ms sleeps, then asserts the folder is gone. The wait is needed because the uninstaller hands the deletion of its own folder to cmd.exe, which runs a couple of seconds after the process exits. The Host helper class already holds shared test plumbing such as Bin, NewDir and Run, so it is the natural home for both pieces. I'll make RunKey a public constant there and add a small helper that waits up to about 10 seconds before asserting the directory no longer exists.

The callers then use Host.RunKey for both HKCU and HKLM lookups. They call the helper instead of their own loops, and ScheduleAndUninstallTests and InstallerTests drop their now-unused System.Threading import. StartTests still sleeps in its own Run-value polling, so it keeps that import. The test behaviour and timing stay the same; this is only deduplication.